The command-driven game harness and its tests keep spelling out `UnityEngine.Object.FindObjectsOfType` in full. A bare `Object` would clash with System's `Object`, so the long form is repeated wherever scene objects are looked up. The aim is to write these lookups as plain `Object.FindObjectsOfType`, the same way across the harness and the tests. Behaviour must not change.

Today this file fully qualifies `UnityEngine.Object` in two places. One is the button lookup in the command parser, which finds a `Button` whose name or child `Text` matches the argument. The other is the state dump, which walks every `Transform`. The qualification is there because the file imports both `UnityEngine` and `System` namespaces. `System.Text` is visible here, and a plain `using System;` above it is probable, so an unqualified `Object` would be ambiguous with `System.Object` and fail to compile. The cleanest fix is a file-level alias, `using Object = UnityEngine.Object;`, so that `Object` means Unity's type throughout. I could instead call the inherited static through `GameObject.FindObjectsOfType`, which compiles. I reject that because it suggests the search is limited to GameObjects, which it is not. Dropping the `System` imports is also not an option, since other code probably relies on them.

The alias only affects the identifier `Object` in this file. The `object` keyword still means `System.Object`, so nothing that uses the keyword changes meaning. The test file has the same repeated qualification in its `Button` helper, the `VirtualParticle` checks and the `ChargeText` lookups. It gets the same alias and shortened calls. No new behaviour needs a test. Compiling cleanly and the existing game tests continuing to pass are the check that lookups still resolve to Unity's type.